In the collection screen's details view, swiping left or right does nothing useful yet. The swipe is recognised, but only a debug line is logged and the shown item never changes. Users expect a horizontal swipe to page to the neighbouring item they have already collected. Placeholders for items not yet collected should be skipped, and nothing should happen at either end of the list. This should work for both the ikemen and the food lists. Food details should also capture a screenshot for sharing the way ikemen details do, so that sharing shows the item on screen.

Right now the details controller already tells a swipe from a tap. It compares the drag distance with `_moveThreshold` (50f), so a 40 px drag counts as no swipe, and it calls `MoveLeft` or `MoveRight`. Both of those only call `Debug.Log` with "Move Left" or "Move Right". The existing test checks exactly those log lines. It also checks that a drag with the details closed logs nothing more. `OnClickedDetailsIkemenItem` fills in the panel and starts the delayed `ScreenShot` coroutine. `OnClickedDetailsFoodItem(Object)` fills in the panel but takes no screenshot, so sharing from food details probably shares a stale image or none at all.

Swiping does nothing because the controller never remembers which item is open. It only gets the clicked object for the moment it fills in the panel. My plan is to keep the opened list item as a `GameObject` field, set in both click handlers. A swipe then walks its siblings under the same parent transform. Sibling order in the list is the natural way to find the neighbour. I could instead keep a separate index into the model data, but the placeholders and the collected items both live under that parent. Walking the transforms keeps the swipe order matched to what the user sees, and I can reuse `SetDetailsIkemenInfo` and `SetDetailsFoodInfo`, which already accept the item object.

The walk starts at the current sibling index plus the step and continues while the index stays inside the list. It skips children whose model count is zero: `GetOneLocalIkemenData(id).GetCount` for ikemen and `GetOneLocalFoodData(id).Count` for food. It also skips any child that has neither an `IkemenItem` nor a `FoodItem` component. If it runs past either end, nothing changes and no screenshot is taken. That is how the ends become no-ops. When a move succeeds, it updates the field and restarts `ScreenShot`, so the shared image follows the item on screen. The direction follows the finger. `MoveLeft` steps forward by one and `MoveRight` steps back. With the details closed, a swipe still has to do nothing. The test pins that down by checking the shown name stays put after a drag past the threshold.

Food details get the same `ScreenShot` coroutine when they open, so sharing food works the same way as ikemen. The no-argument `OnClickedDetailsFoodItem` overload still needs a look: it might leave the field unset, and a later swipe would then dereference null.

In the tests, the ikemen test sets up a third ikemen as collected, so the second is a placeholder between two collected items. Each drag deletes the screenshot, runs the drag, steps the scheduler one frame, and reads the popup's Name plus whether a new screenshot appeared. The checks are in order: a rightward swipe at the start keeps the first item and takes no shot; the 40 px drag stays put; a left swipe jumps over the placeholder to 味噌イケ麺 with a shot, and the image and stars match ikemen_03; another left swipe at the end stays without a shot; a right swipe returns to the first item. The closed-panel check now asserts on the popup name instead of counting log lines.

The food test marks a third food as collected. After the ikemen visit it deletes the screenshot, opens food details, and asserts the screenshot appears a frame later. A left swipe should then show いなご麺 with "1 回". This confirms the food path reads food counts and refreshes the popup's name and eat count.